The exchange-shop test proves that trading potions and gold for a second sword works. It never presses the exchange slider's cancel button, though, and it never uses the go button on the panel that shows where the required potions can be found. Both are paths a player can take, so either could break without the test noticing. Extend the test so that cancelling the slider closes it and a second try still exchanges normally. After the exchange, the go button should take the player to the Elder and open his talk window with his speech.

At the moment ExchangeGivesTheSwordForPotionsAndGold taps the sword's trade, opens the "where found" panel (m_ExchangedMatrialInfo), and closes it by tapping its BtnBlock. It then taps m_ExchangeCommandButton, asserts that m_BuySlider is active, drags the knob to one, and exchanges. It checks that one potion remains, that gold is 920, and that the m_SelfMoney label reads "920G". The cancel path of the slider and the panel's BtnGo button are never exercised. The shop-side tests are getting the same cancel coverage, and the chat test is getting close/reopen coverage.

For the cancel path, I touch m_BuySlider.m_CancelButton right after the first exchange command. I assert the slider is no longer active and then tap the exchange command again, so the existing assertion that the slider is active now also covers reopening after a cancel. I keep everything else in the sequence as it is. That way the later count and gold assertions show that the cancel changed nothing in the bag.

For the go button, I do it after the exchange, because travelling to another place would cut the exchange short. I reopen the panel by touching trade.m_ExchangeItemIcon and then the first entry of m_NeedItems, which is the potion. Potions name no source, so the destination should be the Elder at map 1, tag 1. I look him up with _OBJECTDATA_.GetData(1, 1) rather than hard-coding coordinates. Moving probably reloads the player character, so I keep the old GData.Self. Then I run until GData.Self is a different object, has finished loading (IsLoadEnd), and Field.m_TalkWndObject exists, with a generous 15000 timeout since a load is involved. Waiting only for the talk window could pass against a stale self.

The assertions pin down the result. The player's x and z match the Elder's pos.x and pos.y to two decimals; the object data's y is the ground-plane z. After one more frame, the TalkWnd's m_Msg button text should equal the pSpeech of the _EVENTDATA_ entry named by the Elder's nAction. That proves the go button talked to him rather than just moving nearby. I need usings for Oblefen.GameData and Solleren.Characters for these types. The doc comment should describe the cancel step and the go-button trip.